The FAT12/16 scanner needs test coverage for deleted folders. When a folder and the files inside it are deleted, users should see the folder itself reported under a readable name with a "Folder" type. They should also see its files under paths that include the folder, and those files should come back byte-for-byte. The NTFS scan should report deleted folders the same way. Opening a drive letter that does not exist should fail cleanly, not throw.

Today the FAT12/16 test file has a test that checks FAT1216Parser refuses a FAT32 image served on J. Nothing checks what happens with a deleted directory, or what happens when Open is given a drive that isn't there. I'm adding a test that builds a FAT16 image with mmd and the Volumes copy helper, then removes the tree with mdeltree and serves the image as L. The assertions need to pin several things. There must be exactly one directory result, named "Old Holidays", with type "Folder" and FullPath "\Old Holidays". There must be exactly one file result whose FolderPath is the deleted folder and whose FullPath joins the folder and the long name "Trip Photo.jpg". RecoverFile, using that file's FirstCluster and Size, must return the original JPEG bytes. That last check proves the parser really followed the deleted directory's clusters rather than only listing the entry.

I'm folding the missing-drive case into the existing FAT32 refusal test instead of writing a new fixture. A second parser opened on "Q:\" must return false. That also covers the trailing-backslash form of the root argument. On the NTFS side, the matching test creates and deletes an empty "Gone" folder under Photos. It checks for a single directory result with type "Folder" and a FullPath ending in "]Photos\Gone", so both file systems agree on how folders are named.